The level-select test for chapter doors calls the door's LoadLevel method directly. Players never do that: they pick a level in the preview carousel and press the play button. So the test proves nothing about the path players use. A locked door could show the "levels left" notice, or an unlocked one load its scene, only when called by hand, and the test would still pass. The test should drive the door through the carousel and its play button, for both the locked and the playable case. A menu-material test also asserts a `_Speed` value that is not what it is testing, and that check should go.

Today `ChapterSelectorButtonLoadsWhenPlayableElseShowsLocked` opens the level select and builds a door with its bar and glow children. It points the door at the third level of the first chapter and calls `door.LoadLevel()` twice. The first call, with no progress, should fill `LevelsLeft` with `((int)(3 * 0.75f - 1))` and leave `Application.loadedLevel` at 0. The second, after `progress = 1f` and 30 frames, should reach scene 4. None of this goes through the preview carousel or the play button, and those are how the choice really reaches the loader.

The carousel test, `PreviewCarouselWrapsAndLoadsSelection`, already builds that whole setup inline. It makes a "Previews" object with an Animator, `MenuAudio` up/down clips, "On"/"Off" children and three preview elements, adds a `PreviewController`, and adds a "Play" object carrying `LoadLevelFromSelected`. It then hands the controller its buttons and sets `IsEnabled` and `IsActive`. I'll move that into a static helper that takes the selector buttons as params and returns the play `Button`. Both tests can then use it. Copying some twenty lines into the chapter test would leave two copies of the scene to drift apart.

The helper has to return the play button without holding a local reference from inside the build lambda. I'll fetch it through `LoadLevelFromSelected.instance` after the build. This assumes the component registers that static instance when it wakes. The old code took a `UnityEngine.UI.Button` off an object built with only `RectTransform` and `LoadLevelFromSelected`, so the Button is probably pulled in by a required-component attribute. I'll still check both before I rely on them.

The carousel test then builds its three `MakeButton` entries up front and gets `play` from the helper. It looks the controller up with `Object.FindObjectOfType<PreviewController>()` and reads the previews from it as before. Its wrapping and sprite asserts stay the same. In the chapter test, `Previews(door)` only compiles if `ChapterSelectorButton` is a `SelectorButton`, which I expect but should confirm. I'll replace both `door.LoadLevel()` calls with `play.onClick.Invoke()`. The door is the only entry, so it is the selection, and the click has to route through the controller to that door's load logic. I'll keep the same assertions: the levels-left text and scene 0 while locked, and scene 4 after thirty frames once `progress` is 1. While I'm there, I'll inline the throwaway `s` and `bar` locals.

Edge cases worth thinking about: with one button the carousel still has to come up with a valid selection. Also, the locked case must not start a load through the play button, which is why the scene-0 check after the first click matters. If the play button's handler skipped the door's locked check and loaded anyway, this test now catches it. Before, it could not.

Separately, the menu material test asserts `_Speed` equals `(1, 1, 0, 0)`. That seems to pin a material default rather than anything the menu switching does. I'll drop that line and keep the noise-texture scale check. The test should end up pinning that a click on the real play button, with a chapter door selected, shows the levels-left notice when locked and loads the right scene when playable.